The info bar settings screen uses its own names for the info bar's groups and entries: group, entry, account field, symbol entry and extra column. These names do not resolve against the Trading.Orders collection types, so the screen does not compile. The screen should build against the actual settings types without its own code being rewritten.

This file already aliases the settings collection as InfoBarSettings, but nothing maps the screen's vocabulary onto Trading.Orders. The screen refers to InfoBarItem (meaning a group), AccountInfoBarItem, SymbolsInfoBarItem, InfoBarEntry, InfoBarValue, SymbolEntry and ColumnKind. Several of these clash in name with the real types, which is confusing. The screen's InfoBarItem is a group, so it maps to Trading.Orders.InfoBarGroup, while its InfoBarEntry is the real Trading.Orders.InfoBarItem. Because of that crossover, each Trading.Orders alias is written with global::, as the file's InfoBarSettings alias already is. I am adding file-level using aliases instead of renaming every use in the screen. That keeps the screen's code untouched and the mapping in one readable place.

ColumnKind points to the new Screens.InfoBarColumnKind enum, whose values are the watch list's column numbers. The behaviour the screen expects, such as GetEntries, GetTitle, GetKey and SetColumns, comes from the new InfoBarSettingsNames extension class. A test should check that the screen compiles and that account and symbol groups round-trip their accounts, symbols and columns.